The jump-handling code in charMovement is hard to read because of its names. The foot-sensor reference is called `fotsc`, which reads like a typo. The jump counter and its limit are called `jumpTime` and `maxJumpTime`, which suggests a duration when they actually count jumps since the player was last grounded. The setup in `Start` also stores the found object in a throwaway local. I want the names to say what the values are, and the lookup tidied, so the double-jump logic is easier to follow and maintain. Gameplay behaviour must stay exactly as it is.

Right now `Start` finds the "footCollider" object, keeps it in a temporary `footTemp`, and caches its `footCollide` component in a field called `fotsc`. `Update` reads `fotsc.isGround` in three places. The first is the grounded/airborne bookkeeping that bumps or resets `jumpTime`. The other two are the mouse-button and touch-began branches, which pick a normal jump when grounded and allow a double jump while `jumpTime < maxJumpTime`. The doc comment already describes `jumpTime` as a count of jumps since the last grounded frame. So the name `jumpTime` is misleading rather than wrong in logic, and `fotsc` is just opaque.

I'll rename `fotsc` to `footColli`, which mirrors the `footCollide` type and the "footCollider" object name. I'll rename `jumpTime`/`maxJumpTime` to `jumpCount`/`maxJumpCount`, and update the doc comment to match. In `Start` I'll chain `GameObject.Find(...).GetComponent<footCollide>()` into one assignment, since the local adds nothing. I considered going further, for example exposing `maxJumpCount` as a serialized field or merging the duplicated mouse and touch branches. Both would change tuning or control flow, though, and this task is meant to be a pure rename with no behavioural risk, so I'm leaving them alone.

All of these fields are private, with no modifier, so nothing outside the class can reference them by these names. That keeps the change contained to this file, but I still need to hit every use inside it. That means the three `isGround` reads, the two comparisons against the max, and the three places the counter is incremented or reset. Missing one would fail to compile, which is at least easy to catch. Collapsing the `Find` call keeps the same null behaviour as before: if the object is missing, `GetComponent` throws just as the old code did.

Because behaviour must not change, a test should pin down the jump sequence. With the foot sensor reporting ground, a tap jumps, and the count increments on the following frame. While airborne, a second tap is still accepted while the count is below 2, and further taps are rejected. Landing without a pending jump resets the count to zero. Those outcomes should come out the same before and after the rename.